Once the store scan finishes, the source tree still shows its loading placeholder under the source folder. When the user has picked single store files rather than a whole folder, every store in that folder still appears. Users should see only real stores after a scan, and only the files they actually picked.

Right now OnScanWork creates the desktop root and runs ScanDirectoryForMboxFiles on strSourceDirectory under rootNode.Nodes[0]. Nothing ever removes the child that node already holds, which is probably the loading placeholder. Nothing narrows the result to sourcePaths when ignoreFolderFilter is set, so picking files behaves the same as picking the folder. My plan is to capture the source node and its first child before the scan, because once stores get added I can no longer find the placeholder by its index. After the scan I remove the placeholder, and in the ignoreFolderFilter case I remove every source child whose Text is not among the picked file names without extensions. Because OnScanWork runs on the worker thread, the tree changes have to go through sourceTreeView.Invoke.

I compare names case-insensitively, since Windows paths are. I copy the nodes with ToList before removing any, so the collection is not changed while I iterate over it. Filtering after the scan keeps ScanDirectoryForMboxFiles unchanged and avoids having to pass the picked list into it. The cost is that unpicked stores get opened anyway. A test should run Next on a folder and check that exactly the store nodes remain, with no placeholder. It should then set sourcePaths to one file, run Next again, and check that only that store stays.